When a consumer binds the ViewMatrix property of the model image control and the user then rotates the view by dragging the mouse, the binding is lost. Later updates from the bound source no longer reach the control. Rotating interactively should update the view without breaking the consumer's binding.

In the mouse-move handler I take the pixel delta since the last position and build rotations about axis 1 from delta.X and about axis 0 from delta.Y, scaled by DEGREES_PER_PIXEL. I multiply these onto the current matrix and assign the result to the ViewMatrix CLR property. That setter probably calls SetValue, which sets a local value and replaces a one-way binding on ViewMatrixProperty. After one drag, the control is no longer bound to its source.

My fix is to write through SetCurrentValue(ViewMatrixProperty, ...) instead. This changes the effective value but keeps the binding, and a two-way binding should still push the new value back to the source. I don't want to change the property setter itself, because it still needs to act as a normal setter for callers who set ViewMatrix directly. The rotation math and the raising of RotationChangeEvent stay the same, and the event still reads ViewMatrix after the update. ChangeConfiguration has the same problem with Configuration3D, so I apply the same fix there. A test should bind ViewMatrix one-way, simulate a drag, and check that a later change in the source still reaches the control.